The boot editor only builds and runs against the Windows desktop forms stack. Under Mono on other systems, the boot view fails: it calls native Windows theming and console functions that do not exist there, and relies on members that Mono's Control lacks, such as the per-device DPI helpers and the override for DPI changes after the parent. The app should compile and start on Mono, while Windows keeps dark scroll bars and crisp, DPI-correct icons.

Right now ApplyPalette always walks tree and elements and calls SetWindowTheme on each handle, either at once or on HandleCreated. That is a uxtheme P/Invoke, so off Windows it will fail. I want the loop to run only when OperatingSystem.IsWindows() holds and to iterate an empty set otherwise, which keeps the code in one place. Program's AttachConsole for "--export" and "--selftest" gets the same guard. LogicalToDeviceUnits and DeviceDpi are not on Mono's Control. Writing this.LogicalToDeviceUnits and this.DeviceDpi lets the compiler pick up an extension when no instance member exists. That probably depends on a helper defined elsewhere that I still need to check. S() and the chevron pen in the other partial need the same treatment.

OnDpiChangedAfterParent cannot stay an override on Mono, so it becomes a plain protected method without the base call. Nothing calls it automatically anymore. OnHandleCreated already rebuilds the icons when the ImageList size differs from LogicalToDeviceUnits(20), so the icons now follow the handle. I still need to check whether a Windows monitor move that keeps the handle leaves the icons at the old size. Tests should check that the view loads with no theming calls on Mono and that on Windows the icon size equals 20 logical units at the current DPI.